A promotion entered and saved through the add-promotion form is stored in this branch's database as running ("PROC", "Active"), but the partner is never told about it. When the user later tries to deactivate it, the partner does not hold it, so the promotion stays running and the user cannot stop a promotion they created. Saving a new promotion should also send it to the partner, so that it can be deactivated later. If the partner does not accept it, the user should see a warning. Close must still save nothing.

Today frmAddEditPromotion builds a Promotion with Status "PROC" and StatusDescription "Active". It saves it with its items through clsPromotions.UpdatePromotion(p, Items) and then sets DialogResult to OK. That is all it does. Deactivation is different: judging by the existing test, the deactivate button on ctrlRedundantStock marks a promotion "STAI Inactive" only when the partner answers SUCCESS. A promotion the partner does not hold keeps "PROC Active". The deactivation test shows the gap. To get a promotion the partner accepts, it has to call clsPromotions.UpdatePromotion(clsPromotions.BuildUpdateRequest(held, clsPromotions.UpdateOption.AddToLocal)) by hand. No user path does that, so a promotion created through the form can never be deactivated.

I could make deactivation mark the promotion locally whatever the partner says. That would only hide the problem, because the partner would go on running something the branch thinks has stopped. The cleaner fix is to send the promotion at the point where it is created. The form already saves it locally. Right after that save I will build the AddToLocal request for the same promotion and send it through UpdatePromotion. If answer[1] is not "SUCCESS", I will show answer[0] in an XtraMessageBox titled "Promotion" with an OK button and a warning icon. The local save comes first, so the request is built from the promotion as stored, which probably carries its assigned Id.

The failure case needs care. If the partner refuses, the local row already exists and the form still closes with OK. The user gets the partner's message rather than a silent failure, and the promotion stays visible, so it is not lost. Close must still leave without saving anything. The send happens only on the save path, so that stays as it is. I will also update the class summary to say the promotion is sent to the partner.

The tests need reshaping. The add test should go on past listing the new promotion. It should focus it in the view and click bbtnDeactivatePromItem, answering Yes and then OK. The expected messages are "Continue to deactivate this promotion?" followed by "Promotion successfully Deactivated.". After the host closes, the saved row should read "STAI Inactive". The add-then-deactivate round trip becomes part of that test, so the deactivation test no longer needs its hand-built "held" promotion. It keeps only the unknown promotion: one confirmation prompt with no success message, and the saved row still "PROC Active". I will rename both tests to match. I should check whether the add test's message expectations would see the new warning. With a partner that accepts, they should not.

The other test helpers, such as the new ClickRow and the spin-edit text entry, belong to separate test updates and do not affect this flow.